The UI code is spread across several namespace roots. Some pieces live under BrisaLin.Presentation and BrisaLin.Core, others under ZaldaRo.Libraries.*, and the forms themselves sit in ZaldaRo.Presentation. This makes references hard to follow. Controls such as MandatoryTextBox and UiMapperControl seem to belong to another product, and designer files use fully qualified names that no longer match the layout we want. Everything should sit under one ZaldaRo root, with Presentation, Core, Configuration and ManifestBuilder side by side. The editors should keep building and binding their radio buttons and text boxes as they do now.

This editor imports BrisaLin.Presentation.Forms, BrisaLin.Presentation.Controls and ZaldaRo.Libraries.Core, but declares itself in ZaldaRo.Presentation. Its txtRuleName field and the matching InitializeComponent construction both name BrisaLin.Presentation.Controls.MandatoryTextBox in full. The debug-macro helper calls ZaldaRo.Configuration.MacroManager.InsertDbgMacro when Preferences.Values.AutoInsertDbgMacro is set. The problem is only the naming split. The shared control library (UiMapperControl, the recent-file menu helper, ObjectUiMapper) is being moved into ZaldaRo.Presentation.Controls and ZaldaRo.Presentation.Forms, and the Libraries layer is being dropped, so every consumer has to follow.

I could add using aliases or keep forwarding namespaces so old references still resolve, but that would keep both names alive indefinitely. A clean rename is simpler. The usings become ZaldaRo.Presentation.Forms, ZaldaRo.Presentation.Controls and ZaldaRo.Core. The fully qualified MandatoryTextBox references in the field and in InitializeComponent are updated by hand, because the designer writes qualified names and they will not pick up new usings. The macro call moves to ZaldaRo.ManifestBuilder.MacroManager.

Two enum members are also referenced under new names. This file's radio map now uses FileType.App instead of FileType.Application, and BuildSettingsEditor now uses DeploymentPageGenerationMode.FromTemplate instead of Template. Because ObjectUiRadioButtonMap ties each radio button to a specific enum value, a stale name would fail to compile rather than mis-bind silently. A value that changes meaning, though, would bind the wrong button. I need to check that App and FromTemplate are the same values as before, and that any persisted project files that store these enums by name still load.

Other consumers need the same treatment, including the GroupHeader references in the update settings designer and the settings and build editors. A useful test would load a rule with each FileType and IncludeMode value and confirm the right radio button is checked. It should also round-trip a project with each DeploymentPageGenerationMode value, and open each form in the designer to catch qualified names that were missed.